Several small overrides and helpers in this Google Sheets class store a value in a throwaway local and then return that local. This adds noise and makes the class harder to read and review. They should return their values directly, with behaviour unchanged.

Today GetColumnName assigns null to a local string and returns it. HasRows copies headerEnabled into a local before returning it. HasFooter and HasHeader each copy pushesHeader into a local before returning it. None of these locals is read again or changed, so they add nothing. I am returning the expression directly in each method. I am not restructuring further. For example, I am not turning these into expression-bodied members, because that would break with the style of the rest of the file. The parameter names like a and b are unclear, but renaming them is a separate job.

Behaviour has to stay identical, including which field each method returns. It is odd that HasFooter and HasHeader both read pushesHeader, and that mapping probably deserves its own look. I am keeping it exactly as it is here. A test should pin down that GetColumnName returns null, that HasRows follows headerEnabled, and that HasHeader and HasFooter follow pushesHeader.